Copying header settings from another project updates the in-memory settings, but they are not saved and the header preview is not redrawn. Editing the tool list in its dialog is likewise not saved, and the tool names on offer do not reflect the edits. Both should persist and show immediately.

Today, after the user confirms the copy warning, the handler calls ReadHeaderInfoXML with the chosen project name and stops. The copied settings sit only in memory until something else writes them. panelHeader also keeps drawing the old header until it happens to repaint. The tool list button is similar. It shows FormToolList set up with theToolList, ignores the dialog result, and never writes the catalogue. So a user's edits can vanish, and whatever list of tool names was read earlier stays stale.

For the header, I call WriteHeaderInfoXML straight after the read and invalidate panelHeader so it repaints. For the tools, I check ShowDialog for DialogResult.OK. Only then do I call WriteToolListXML and then ReadToolListXML, so the offered names come from the saved file. Cancel must leave the file alone. I still need to confirm that the dialog sets OK on its accept button and that it edits theToolList in place. A test should check that copied settings and OK-accepted tool edits survive a reopen, and that Cancel saves nothing.